When an entity moves "under" between points, its height is backwards: it starts and ends 10 units below ground and pops up to ground level halfway. It should leave the ground, dip to its lowest at the midpoint, and come back up. Eat and hurt bounces also appear to use stale start times, so they misfire.

In the move-under branch, y is set to Mathf.Abs(lerpValue - 0.5f) * -20. At lerpValue 0 or 1 that gives -10, and at 0.5 it gives 0. So the entity spends the ends of the move underground and surfaces in the middle, which is the reverse of digging under. I'll use (0.5f - Mathf.Abs(lerpValue - 0.5f)) * -20 instead. That gives 0 at both ends and -10 at the midpoint, so the start and end heights match level ground. It stays a cheap linear V rather than a sine curve, which keeps the existing feel. I'm assuming lerpValue stays within 0..1 and still need to confirm how it is clamped.

The eat and hurt handlers set _bounceTime, and eat also sets _bounceDist, but neither resets _bounceStartTime. The bounce probably measures elapsed time from an old start, so it ends instantly or jumps partway through. Each handler should set _bounceStartTime = Time.time. I still need to check that DoBounce and the update loop read _bounceStartTime the same way. A test should check that move-under y is 0 at lerpValue 0 and 1 and -10 at 0.5, and that a bounce begins from its start after eat or hurt is called.